The editor session no longer lines up with the view model. Picking a render output calls the view model's render-output path picker by a name it probably no longer has, so the file likely fails to build or picks nothing. Picking a still or video render output should open the right picker again and pass the chosen path on. While fixing this, converting a slice result for the editor should set the per-tool filament lengths as part of building the result.

PickRenderOutput passes a lambda that calls _viewModel.PickRenderOutputPath(video) into PickPath, together with the chosen callback. The view model's picker is probably called PickRenderPath now, much as the texture picker elsewhere goes through _viewModel.PickTexturePath. So I point the lambda at PickRenderPath and still pass the video flag. I still need to check that PickRenderPath takes that Boolean and returns the path in the form PickPath expects. I keep the call inside PickPath rather than calling the view model straight away, so the threading and callback handling stay as they are.

In the slice conversion, the EditorSliceResult is built first and FilamentByTool is set in a separate statement afterwards. The ToArray( call is also split across two lines. I move the assignment into a With initializer on the constructor, so the result is complete as soon as it exists and the code reads as one expression. The comment about narrowing per-tool lengths from Double to Single in tool order moves up into the existing comment block. This does not change behaviour: each length still becomes a Single, in the same order, and an empty FilamentByTool still gives an empty array. The other arguments stay as they are: flattened points, Z values, Size, CSng(FilamentLength), PrintSeconds and Warnings. A test should check that per-tool lengths survive the conversion in order as Singles. A second test should check that PickRenderOutput passes the video flag to the view model and calls chosen with the picked path.